The letter tests cover the context-menu entries of the register, the professional roll and the S.T.P. roll. Each test repeats the same checks by hand: no message box appears, and the letter opens with the entry's name. FrmAlbo's Ex 818 certificate has no test at all. That certificate takes the next code from TabellaParametriex818 together with the protocol and dates the user types in. I want the repeated checks written once for every menu letter. I also want a test showing that a certificate issued from FrmAlbo carries the new code, the protocol and the dates alongside the member's data, so a regression there gets caught.

Right now `DalMenu` builds a `frmGrid` over a section's view and selects the person's row. It finds the context-menu item by its text and returns whatever `Schede.Conferma` collects while it clicks that item, which is the list of message texts. Each of the three theories then does the same work itself. It declares `testi` and wraps `DalMenu` in `Lettera` to capture the letter's lines. It asserts that `testi` is empty and that `righe[0]` equals `voce`. Only after that come the checks that are specific to each test. That makes three copies of the same contract: no message, and a title matching the menu entry.

Those two assertions describe how any menu letter should behave, not any one theory, so they belong in the helper. I'll change `DalMenu` to return `string[]`. Inside it, the `Lettera` wrapper will go around `Schede.Conferma(() => item.PerformClick())`, and the helper will run both asserts before returning the lines. The theories shrink to one call plus their own `Contains` checks. I'll also update the comment above the helper so it states the contract. Building a separate assertion helper that the tests call after `DalMenu` would keep the duplication in a smaller form. Every caller checks the same thing, so folding it in is simpler.

The new case is the Ex 818 certificate. It doesn't come from a grid's menu, so `DalMenu` doesn't fit it. I'll open `FrmAlbo` with `Schede.Apri` on the `IdDatiIscritto` of matricola 990301, the member set up by `Iscritto("IX")`, as the "utenti" user. Then I'll fill in the fields through `Maschere.Esegui` with year 2025, protocol 417, issue date 10/01/2025 and request date 05/12/2024, and press `btnEmettiCertex818`. I'll run all of that inside `Schede.Conferma` and `Lettera`.

This flow does show a message. Judging by the assertion text, it tells the user the ex 818 code has been updated. So the test has to expect exactly one message starting with "Attenzione il codice di individuazione ex 818 è stato aggiornato", not an empty list. That is the other reason this test can't go through `DalMenu`.

To pin down the code, I'll read `MAX(UltimoCodiceAssegnato)` from `TabellaParametriex818` for rows whose `DataTermine` is on or after 2099-12-31, before clicking, and add one. The letter should then contain that value zero-padded to five digits. It should also carry the title "Certificato Ex 818" and the member's salutation "Alla Geom. BIANCHI ANNA". The request date should show as "5 dicembre 2024" with "protocollo n. 417/2025". The issue date should show as "10 gennaio 2025", which means the dd/MM strings typed in are parsed day-first.

I'm assuming the "current" parameter row is the one whose end date is far in the future. If the table holds a different layout, the expected code will be off, so the query needs a look against the seed data. `Apri` leaves the MDI form open, so the test closes `Program.Global_MdiForm` at the end to keep later tests from inheriting it. The existing theories need no change beyond the shorter call, and their specific checks stay as they are.